The per-script state dump runs slowly in scenes with many objects. Every script line, even for scripts that are not colliders, walks every collider in the scene, and collider lines do that walk twice. The printed output should stay the same, but the dump should cost less.

Right now `ignored` is a lazy query over every `Collider2D` on every object in `Engine.objects`. The `script is Collider2D own` test sits inside the `Where` lambda, so for a non-collider script the whole scan still runs and yields nothing. For a collider, `ignored.Any()` enumerates the query up to the first match and then `string.Join` enumerates it again, so `Physics2D.GetIgnoreCollision` is called twice for each pair up to the first ignored one.

My fix is to check `script is Collider2D own` once, outside the query, so other scripts skip the scan entirely. Inside that branch I build the joined string once and test whether it is empty, rather than calling `.ToList()` and then checking `Any`. One edge case changes: if the only ignored collider has an empty name, the joined string is empty and the "ignores" entry is dropped, where today it would print "ignores " with nothing after it. That seems acceptable. A test should check three things. A collider with ignored partners lists their names in order. A collider with no ignored partners gets no "ignores" entry. A non-collider script's line is unchanged.